Several tile map and event scripts hold save flags in local variables whose names do not match the flag they read. In the FollowMonster branch, "drinkState" holds the pyramid state and "getMagicStone" holds the magic lens flag. The names should describe the flag, so the checks read correctly and need no comment to explain the mismatch.

In the FollowMonster handler, the code reads "Map_3_Pyramid_State" into a variable called drinkState. When that value is not "Y", it reads "Get_item_0_0_magiclens" into getMagicStone, and a comment warns that the key is the magic lens even though the name says stone. The logic is fine. The problem is only the names, and the comment is there to make up for them. The same mix-up of drinkState with the pyramid state appears in CreateMonsterFireDoll on map 1_1, so I rename both to pyramidState to keep them consistent.

I rename instead of adding more comments, because a name that matches its key removes the need for the note, so I drop the comment. Behaviour must not change. The keys, the comparisons against "Y" and the nested check of "Create_Monster_FireMonster" all stay the same. The other controllers and tile events get the same kind of rename in the same pass. No new test is needed. A smoke check that the FollowMonster path still spawns under the same flags is enough.